Two local variables in the render code have names that hide what they hold. The counter in the name-label loop is called `nameSplaned`, which is unclear, and the chunk coordinate computed beneath the chopper is called `block3` even though it has already been divided by the chunk size and is a chunk index, not a block position. Anyone reading the name-occlusion logic or the chunk-shading collection has to work out the meaning from context. I want both renamed so their purpose is obvious, with no change to what is drawn or shaded.

The name-label pass walks `NamesToDraw`, which the comments describe as sorted far to near. For each name it runs an inner loop from the end of the list down to, but not including, the counter value, checking whether any nearer name sits within `MelradexGame.ViewportSize.X / 20` of it on screen. After the fade step on `p.ObscuredRatio`, the counter is incremented and the label is drawn from the row `n.Index` of the names texture. That counter goes up once per name that reaches that point, so it is effectively a count of names handled so far. The name `nameSplaned` does not say this. `namesDrawn` does, and it also explains why it serves as the inner loop's lower bound.

The second spot is in the shadow-under-chopper code. It takes a corner position near `p.Movement.StateDisplay.position`, converts it with `Point3D.ConvertFromFloat`, and divides it by `Block.ChunkSize`. The result is bounds-checked against `LevelData.Current.SizeOfChunkArray` on all three axes, deduplicated against the first `ChunksWithShadingCount` entries, and appended to `ChunksWithShading` if there is room. Every use treats the value as a chunk coordinate. `block3` suggests a block position and also invites confusion with `Block.ChunkSize` on the same line, so `chunkIndex` is the accurate name. The comment right above it already says that dividing gives the chunk index.

I am only renaming, not reshaping. One tempting alternative is to drop the separate counter and bound the inner loop by `i` directly. Where the counter is incremented on every iteration, that would be equivalent. But I have not confirmed that every iteration reaches the increment, for example if something earlier in the loop body skips ahead. Replacing it could quietly change which names get compared. Keeping the variable and giving it a clear name keeps the behaviour exactly as it is. In the same way, I leave the nearby comment about the loop counter "starting at i+1" alone, even though the loop actually runs downward from the end. Rewording it belongs with any review of the loop itself.

The main risks with a rename are name collisions and missed references. C# will not let a local in a nested scope reuse a name already declared in an enclosing scope of the same method. So I still need to check that neither `namesDrawn` nor `chunkIndex` is already declared elsewhere in those methods, or in an enclosing loop such as the one over `j` near the chopper code. Every read and write has to move together. For the counter, that means the declaration, the inner-loop bound and the increment. For the chunk coordinate, that means the declaration, the three axis checks, the equality test in the dedup loop and the array store. Nothing outside these methods refers to the locals, so no other file needs to change.

Because behaviour must stay identical, the key check is that the project still builds and that nothing observable shifts. The labels should still fade over the same 15 frames and hide when a nearer name is close on screen, and the chunks that get shading under a chopper should still be the same set, capped at the array length. A quick visual comparison of a scene with several overlapping player names and a low-flying chopper is enough to confirm this.